When `ByteArrayToStructure` cannot copy the bytes, for example because the array is too short for the struct at that offset, the caller gets back a struct full of leftover memory. The copy failure should leave `obj` holding exactly the value that was passed in.

The method allocates `len` bytes with `AllocHGlobal` and immediately turns that block into a fresh boxed struct with `PtrToStructure`. The bytes from the array are only copied later. `AllocHGlobal` memory is not initialised, so `obj` is overwritten with whatever the block happened to contain. If the later copy throws, the error is only written to the console, and the caller silently carries on with that leftover data in place of the original. Writing `obj` into the block with `StructureToPtr` first makes the early read give back the same value. A failed copy then leaves the passed-in value intact, as the doc comment now states.

I pass `fDeleteOld` as false because the block is freshly allocated and holds nothing to release. This is probably fine for the fixed-layout wire structs. A struct with marshalled reference fields would need a closer look.

A test should call the method with an array too short for the struct at `startoffset` and check that the fields of `obj` are unchanged. A second test should check that a valid array still fills the struct from that offset.